The almanac's star filter has no test coverage in the headless host. The shop test opens the almanac and checks the hound list and the search box, but it never picks a star rating. We want a test that confirms choosing the first star option narrows the hounds to the one-star one, and that choosing it again restores the full list.

Right now the test turns off tutorial mode, opens the almanac through the menu dialog, taps the hound button and expects two AlmanacItem(Clone) entries. After that it searches for "gold" and expects one. The stars filter is never exercised. It probably can't be yet, because in the host the SelectStarsItem prefab loads with only its filled fields. It has no AlmanacStarsItem component and no star children, so the star items would not behave as they do in the real game.

My fix is to hook EngineLoop.PrefabLoaded in Host. When the path is Prefabs/SelectStarsItem, it adds an AlmanacStarsItem to the prefab and puts four UISprite children, star1 through star4, under starsContainer. I'm building the stars in the host rather than special-casing them in the dialog code, so the production path stays untouched.

Then the test taps selectStarsBtn and the first SelectStarsItem's selectBtn, and expects exactly one hound. It repeats the same taps to toggle the filter back off. Clearing it matters, otherwise the following gold search would run under the star filter. Whether EngineLoop already exposes PrefabLoaded still needs a look.